The non-concurrent queue's Dequeue sets the result and drops the head, but it ignores setNotifier, so whoever waits on the item's notifier is never signalled. It also leaves the reader and writer parameters in place. It should behave like the concurrent version, so waiters wake up and items are left clean.

Right now Dequeue writes result into item.Result and calls base.Dequeue(). That's all it does. The doc comment admits it ignores setNotifier and signals no one. Any caller that waits on item.Notifier for a non-concurrent queue probably hangs until its own timeout. The parameters on DataReader and DataWriter also stay attached to an item that has already finished. I'll keep the documented quirk that the head is always removed, even on Timeout, and I'll drop the part about notification from the comment.

Before base.Dequeue(), I clear the parameters through null-conditional access, since either DataReader or DataWriter can be null. Then, only when setNotifier is true, I call item.Notifier?.TrySet(string.Empty). TrySet probably tolerates a notifier that was already set, which fits paths that call it twice. Whether callers that pass false expect the parameters to be cleared too still needs a look. A test should check that a waiter is released when setNotifier is true and not released when it is false. It should also check that both parameter collections are empty afterward.